When a user without access to this vendor search page posts back to it, the page sends them to Menu.aspx, but the request keeps running. The rest of Page_Load still executes, and the button and paging handlers still fire. A denied user can therefore trigger a search, a reset, a page change or a record selection, and that updates session values such as the vendor page index. Once access is denied, the page should only redirect to the menu and do nothing else. Users who have access should see no change.

In the access check in Page_Load, the denied branch calls Response.Redirect("Menu.aspx", false) and then CompleteRequest(). The comment there says this is deliberate, so the thread is not aborted. The side effect is that nothing stops the page: Page_Load falls through to the rest of its body, and ASP.NET still raises the postback events after load. So btSearch_Click, btReset_Click, the three DataGridNavigator commands and btnSelectedRecord_Click can all run Search(), write Session["VendorPgIndex"] or touch the session error fields even though the user is being sent away.

I want to keep the non-throwing redirect rather than switch to Response.Redirect with endResponse true, because the comment shows that choice was intentional. I'll record the denial in a private boolean field on the page and return early from Page_Load. Each event handler then returns at once when the flag is set. A field works here because a new page instance is created for every request, so the flag starts false each time. Page_Load runs before the control events in the page lifecycle, so the flag is always set before any handler reads it.

Returning early skips the existing conUrl.Close() that comes after the if block. The denied branch therefore has to close the connection itself before returning. Page_Load is wrapped in a try, so I should check that any catch or finally around it does not act on the early return in a way I don't expect. I'll also look for any other event handler or override in the class that the guard doesn't reach yet. Anything that runs after load would need the same check.

A test should post back as an unauthorized user, for example through the search button or a navigator command. It should confirm three things: the response redirects to Menu.aspx, Search() is not run, and Session["VendorPgIndex"] and the session error fields stay unchanged. A second test should confirm that an authorized user still gets normal searching, resetting, paging and selection.